The message window in the sample (an NVSTRING window) ignores the script's "speed" command, so the auto command's scroll speed never takes effect. The window should scroll at the config speed to start with. After an auto command sets a new speed, the text already in the window should scroll at that speed too.

The command table registers "speed" only for FeScriptObjectString, so a "speed" call on an NVSTRING object has no handler. The auto command's MES_SCROLLSPD never reaches the window. I'm adding the same binding for FeScriptObjectNvString, setting scrollSpeed from p.GetInt(1). I'm not routing it through some other command, because the NvString type already exposes scrollSpeed. That only helps if the setter works, though. Today it just stores _scrollSpeed, which each new line copies when it is created, so lines already in the window keep the old speed.

To fix that, the setter also has to walk arrayLine and push the value into each entry's objMessage.scrollSpeed. The doc comment needs the same correction. A test should run the sample's window: first the text scrolls at config speed 2, then after "auto on 1 0 8" the existing line shows about four times fewer characters after the same number of frames. The test should also check that no errors occur.